The private helper in the terminals monitoring tab that pulls the version, date, protocol and IP out of the terminal's reported text is named getVesionInfo. The name is misspelled. It shows up in every call that builds the fallback terminal info when the database has no record. The misspelling makes the code harder to search and read. The helper should have its correct spelling everywhere, and the displayed output should not change.

When the database holds no information about a terminal, the method that fills the info panel falls back to what XPOSClient reports. It calls getVesionInfo with the groups "VER", "DATE", "PROT" and "IP", and formats each result through a localized resource string with the "\\t" escapes replaced by real tabs. The helper's comment says it expects text shaped like "VER (PROT, IP)" wrapped in a localized pattern, and returns "" for any group when the text does not match. The only problem is the typo in the name. Anyone grepping for "Version" misses this helper, and the misspelling looks like a mistake to every reader.

The fix is a pure rename. Both the declaration and every call site get the corrected spelling getVersionInfo. I also notice "VER" is looked up twice: once into XPOSClientInfoString and again inside the String.Format call. I'm tempted to reuse the variable, but I'll leave the logic exactly as it is so this stays a rename with no behaviour change. The method is private, so callers outside the class can't depend on it. I still need to search the project for any other reference to the old spelling, for example through reflection or a partial class file, before I'm sure nothing else breaks. If the old name compiled, the compiler will flag any call site I miss.

There's nothing new to test in behaviour. Any existing check of the fallback info text should produce identical output. The empty-string paths for a missing date, or a non-matching text that skips the whole block, stay as they are.